When a CD session is copied from or to its native counterpart, the link to the next session is lost. Tracks and raw TOC points come across, but the next-session information does not. Multi-session layouts therefore end up incomplete on either side of the conversion. Both directions should carry the next session along with everything else.

The native-to-managed load path calls CopyTracksFromNative and CopyRawPointsFromNative, then returns true. The managed-to-native path does the same with the ToNative pair. Both helpers for the next session already exist, CopyNextSessionFromNative and CopyNextSessionToNative, but nothing calls them. Each also takes a RawPoint parameter, probably copied from the raw-point helpers, and that parameter makes no sense for a single next-session link. It is also why they are awkward to call from the session-level routines.

I'll drop the RawPoint parameter from both helpers, so they take only nativeCDSession, and call each one right after the raw-point copy in its direction. Both keep their early return when the handle is IntPtr.Zero. I still need to check that neither body reads the removed parameter. A test should round-trip a session that has a next session and confirm the link survives both directions. It should also check that a session without one still converts cleanly.